The biometry invoice code passes the wrong enum members in several places. Both invoices created for a period get default values under the "none" mode instead of the production mode. The consumption title is looked up by the transfer title type instead of the biometry-consumption type. The sand entries use `EnD_P.D` where the debtor member is intended. The kala lists used for fish, food and medicine names are fetched with the "no pattern" filter. As a result, biometry invoices can come out with wrong defaults, a wrong or missing consumption entry, and wrong names. Each call site should pass the member its logic needs.

The code creates two invoices for a biometry period, a production invoice (`dstFactorTolid`) and a consumption invoice (`dstFactorMasraf`). It calls `SetDefaultValue` on both with `ENSetDefaultMode.هیچکدام`, then writes `Period_ID` into `ID_Level2` of the first header row of each. Later it joins `factors` to `cnftitles` on `kh_for = TitleCode` and keeps rows whose title `Type` equals `EnTitleType.انتقال`. If any match, it calls `SelectSand` on the consumption invoice for the first one with `EnD_P.D`. If `factors` has entries, it does the same on the production invoice. Three other places call `GetCala` with `EnFilterCala.بدون_الگو` to fill the fish name and the food and medicine `anbarNames` dictionaries.

The common cause is that each call passes an enum member that does not match what the surrounding logic expects. Passing "none" to `SetDefaultValue` probably means the production-specific defaults never get applied, so I want `ENSetDefaultMode.Tolid` for both invoices. The consumption entry should come from a biometry-consumption title, not a transfer title, so the filter needs `EnTitleType.بیومتری_مصرف`. As written, the consumption sand is either skipped or built against an unrelated title. For the debit or credit side, the intended member is `EnD_P.Debtor`. I am not certain how `D` relates to it, so I will use `Debtor` explicitly rather than rely on the two coinciding. For the kala lists I want `EnFilterCala.NotNasherVaraghArzeshAfzoode`.

I am fixing the arguments at the call sites rather than renaming or re-valuing the enum members. Other code in the project uses these same enums with their current meanings. Changing the definitions would shift behaviour everywhere else. The companion fixes elsewhere follow the same pattern, correcting which member a caller passes and leaving the enums alone. I am also keeping the type-based title filter and not hard-coding a title code, because the join is already built around title types.

There are edge cases to check. If no title of type `بیومتری_مصرف` is configured, `dsf.Any()` is false and the consumption sand is not added. That was already how the code handled a missing transfer title, so the guard stays as is. The `GetCala` filter change may narrow or widen the kala list. If the source row's `codeKalaFactor` no longer appears, the `Any` guard leaves `_fish_Name` unset rather than throwing. The dictionaries will simply lack those codes, so callers reading `anbarNames` may need a look to see whether they tolerate a missing key. It also needs checking whether `SetDefaultValue` in `Tolid` mode overwrites anything that is set afterwards. The `ID_Level2` assignment comes after it, so that value still wins.

Nothing else in this unit needs structural change. The remaining arguments to `SelectSand`, including `EnDarParVam.پرداخت_وام` and `EnAmaliatChek.هیچکدام`, and to `GetCala` stay as they are. I still need to confirm whether other callers of these biometry paths depend on the old title-type behaviour.

A test should create a biometry period and assert several things. Both invoices should carry the `Tolid` default values. The consumption invoice's sand should be built from a title of type `بیومتری_مصرف`, and a transfer-type title should not be picked up. Both sand entries should be on the debtor side. A second case with no biometry-consumption title should show the consumption sand is skipped without error. Finally, the fish name and the food and medicine name dictionaries should be filled from the kala list returned under the new filter.